The bus-scan timeout of 3000 is hard-coded in two places inside StartScanBus: once as the default parameter and once in the queued ScanBusOperation. The value should come from the project's shared timeout definitions, so both scan paths stay in step if it changes.

StartScanBus takes a scanTimeout parameter whose default is the literal 3000. When the state is Idle and the pending queue does not have exactly one entry, it enqueues a ScanBusOperation built with literals 2 and 3000. It ignores the caller's retries and scanTimeout arguments there. So the same number lives in two spots, and it probably also exists elsewhere as a named value. I'll use Timeouts.Scanning for both the default and the queued operation. That constant needs to be a compile-time const for the default parameter to compile, so I have to check its definition. I also need to confirm it equals 3000, otherwise behaviour changes.

I'm keeping this change narrow. The queued path still hard-codes retries 2 and still drops the caller's values. I leave that alone rather than quietly changing what gets queued. Fixing it would be a separate decision.

The doc comment and the inline comment still say 3000. If the constant differs from 3000, those comments need updating.

A test should check two things. The first is that a default StartScanBus call uses Timeouts.Scanning. The second is that the queued operation uses Timeouts.Scanning as well.